PGXP CPU tracking records the wrong address on some loads. When a load's destination register is also its base register, the tracking call runs after the register has already been overwritten with the loaded value, so it computes the address from the loaded data instead of the real one. The recorded precision data then ends up on unrelated addresses, which can make geometry jitter or go wrong when tracking is on. Tracking should be given the same address the load actually read from.

In this file, several loads use the same register as base and destination: c.V1 loaded from c.V1 + 31052, and c.V0 loaded from c.V0 + 3312 and from c.V0 + 3314. Each one assigns the loaded value to the register first. Then, under Pgxp.Pgxp.CpuTracking, it calls PgxpCpu.Lw or PgxpCpu.Lh and works out the address again from that same register. By then the register holds the loaded word or halfword, not the base, so tracking gets a nonsense address. The memory read is correct. Only the tracking is wrong, which is why nothing shows up unless tracking is enabled.

The fix I want is to compute the address once into a local, use it for the read, and pass the same local to the tracking call. I could instead move the tracking call before the read, but it needs the loaded value as its last argument. The local also guarantees the read and the tracking address match, so I'll use it. The locals are named address1, address2 and address3 so they don't clash with other locals in the method. Loads whose base register differs from the destination, such as c.S0 + 158 and c.S0 + 162, are correct already, so I'll leave them as they are.

The same pattern likely appears in other recompiled functions, so those files need the same fix. A useful test runs one of these loads with tracking enabled and checks that the address passed to tracking is the base plus offset computed before the load.